In `renderImages` of `SCUseLastCrop`, the locals `value` and `value1` do not say what they hold. That makes it hard to see how many empty slots the three-per-row crop thumbnail layout leaves. Rename them so the intent is clear, with no change to what the popup shows.

Right now `renderImages` takes `resources.count() % 3` into `value`. If that is non-zero, it sets `value1` to `3 - value`. It then branches on `value1`: 1 enables and fills `useItemImg2` from index 1, 2 leaves the second image off, and anything else goes to the else branch. So `value` is the remainder of the count divided by three, and `value1` is how many empty slots are needed to fill out a row of three. I am renaming them to `remainder` and `padding` because that is what they hold. The arithmetic and the branch conditions stay exactly the same.

This is a pure rename, so behaviour must not change. The branches still compare against 1 and 2, and `padding` is still 0 when the count divides evenly. Both locals are scoped to this method, so nothing outside should need to change. A test for this method should confirm the state of `useItemImg2` and its sprite for counts giving padding 0, 1 and 2, and it should pass the same before and after the rename.